The comment above the background hand-off, where the work is queued to a pool thread, says every value handed back comes from the calling instance. That is not true for the system settings, which come from the queued instance. The comment should describe this accurately so readers are not misled.

Right now the caller sets up objtratarpendenciastef, queues it to executePrivateCatch through ThreadPool.QueueUserWorkItem, and then fills the out parameters straight away. aP1_MensagemVendedor and the others come from this instance. aP0_ParametrosDoSistema, though, comes from objtratarpendenciastef.AV20ParametrosDoSistema, the same object the pool thread is working on. The comment lumps everything together as copied from this instance. Someone reading it would think the settings are also detached from the background run, and the code says otherwise.

I am only rewording the comment so it names both sources: the settings are the queued instance's, and the other out values are this instance's and never carry the background result. No behaviour changes, so there is nothing new for a test to pin down. Reading the settings from an object that another thread may still be changing deserves a separate look. The comment should not hide that, and it should not present it as intended either.